When a file name has a document reference followed by a date, such as a reference, then a year-month-day stamp, then the title, the date gets swallowed into the reference. The reference should stop before the date so the bundle shows the right ID.

The LeadingDocumentId pattern reads a short run of capital letters, a numeric part of three or more digits, and then any number of further segments: a dot, underscore or hyphen followed by two or more digits. Nothing stops those extra segments from eating a date. In a name like ABC-123-2024-05-01 Title, the id greedily becomes ABC-123-2024-05-01. To fix this, I put a negative lookahead at the start of each extra segment. It refuses a segment whose digits begin a four-two-two date, with optional separators between the parts, that ends at the end of the name or at a separator. Real numeric sub-parts like -07 or -0042 still attach, and the date falls into rest, which starts with the hyphen.

Some edge cases need care. A compact 20240501 is also refused. The opening numeric part is unchanged, so a date glued straight onto the letters still counts as the number. If the date follows a dot, rest cannot start with a dot, so the whole match probably fails and Describe takes whatever fallback it has. That needs a look. Tests should pin down the hyphen and underscore date forms, a plain ABC-123-04 that keeps its suffix, and the dot-separated case.